The checkbox-state values used by the data-over (minimum, maximum, report, flash) settings are spelled differently from file to file. Some code says CHECKED and UNCHECKED, some says CHECK and UNCHECK, and some says UnChecked. These all refer to one shared check-state type, so they do not agree with each other or with the type itself. The project should use one consistent spelling for these states everywhere. That keeps the dialog handlers, the serializers and the validation code building together, and it makes their meaning unambiguous. Saved settings must behave exactly as before.

This handler moves the data-over settings between the properties tab and `CommonDataOverStruct`. When loading, it ticks `chkReport` and fills `txtReportDevice` only if `eReport` is checked. It ticks `chkFlash` only if `eBlink` is checked. The comment notes that unchecked states rely on the controls' existing defaults. When saving, it writes `eMin`, `eMax`, `eReport` and `eBlink` from the checkboxes. In `MODE_VALUE` mode, an unchecked minimum is stored as 0 and an unchecked maximum as 100. In `MODE_DEVICE` mode, an unchecked limit clears `MinDevice` or `MaxDevice`. The two display routines read `eMax` and `eMin` back to restore the min/max controls, either as values or as devices. Every one of these comparisons and assignments names `eCheckState.CHECKED` or `eCheckState.UNCHECKED`.

The trouble is that the same `eCheckState` type is referred to inconsistently across the project. The bar chart serializer uses `CHECK` and `UNCHECK`. The reset code in another dialog handler uses `UnChecked`. This file and the device-address validation code use `CHECKED`. One set of member names can't satisfy all of these at once, so the references have to converge on a single spelling. I'm settling on `E_CHECKED` and `E_UNCHECKED` and changing every reference to match, rather than adding aliases to the type. Aliases would keep three or four names for the same state alive and leave the confusion in place. A single name per state also makes a search for all check-state uses reliable.

In this file the edit is mechanical. Every `CHECKED` becomes `E_CHECKED` and every `UNCHECKED` becomes `E_UNCHECKED`. That covers the load path, both branches of the save path, and the `eMax`/`eMin` checks in both display routines. None of the control flow changes. The 0 and 100 defaults, the empty-string device clearing, the float-versus-numeric parsing keyed on `CurrentDataType`, and the `eMinMaxMode` assignments all stay as they are. The other files need the same treatment: the bar chart serializer's `IsReverseAxis` and bit-decoding of `SetMaxMinRptBlink`, the reset block that clears the data-over struct, and the validation that checks min, max, report and the date/time on-time devices. Further references elsewhere still need a search so nothing is left on an old name.

The main edge case is persistence. The bar chart serializer converts these states to and from bits and bytes explicitly, for example `ReverseAxis` as 1 or 0 and bits 0, 1 and 3 of `SetMaxMinRptBlink`. That path probably doesn't depend on the enum's underlying integers. Any other place that casts `eCheckState` to an integer, or stores it by name, still needs a look. Renaming members is harmless only if their numeric values and any name-based serialization stay compatible. I also need to confirm that the unchecked state remains what a fresh struct defaults to. The load path here assumes unchecked is the resting state and only acts on the checked case.

I'm not touching anything beyond the check-state names. The serializer's `GetMaxMinRptBlink` comment about ordering relative to `eReport`, and the else-if chain in the validation code, stay as they are. Mixing other cleanups into a rename would make it harder to verify that behaviour is unchanged.

For tests, the first thing to pin down is a round trip through this handler. Set each combination of minimum, maximum, report and flash checkboxes in both value and device modes, save into `CommonDataOverStruct`, reload, and confirm that the checkboxes, text boxes and devices come back identically. A second test should check that unchecked limits in value mode are stored as 0 and 100. A third should load a saved bar chart whose `SetMaxMinRptBlink` bits and `ReverseAxis` byte are set, and confirm they map to the checked state and write back to the same bits. Finally, the validation should still flag an invalid report device only when `eReport` is checked.